In checkCallsFailed, the counters are named `desired` and `all`. Those names hide that one counts resolved reports for the necessary conversations and the other counts every report for them. The method should read clearly so its failure condition is obvious at a glance, with no change in behaviour.

Today checkCallsFailed walks the removed reports in the level statistics. For each report whose conversation id matches one of the necessary conversations, it bumps `all`. If that report's wayResolved is RESOLVED, it also bumps `desired`. The method returns true when `desired` is below requiredCallsNumber and `all` is above zero. The logic is fine, but the names don't say what they count. `all` suggests every report, when it only covers reports for necessary conversations. So I'm renaming them to resolvedCount and necessaryCount. I'm not restructuring the loop or pulling out a helper, because the aim is readability with identical results.

The counters are locals, so nothing else in the class or project refers to them. The comparison and the greater-than-zero guard stay exactly as they are. That keeps the edge case where no necessary reports exist returning false. An existing test of the method's outcomes should pass unchanged. It should cover no matching reports, some resolved below the threshold, and enough resolved at or above requiredCallsNumber. The same cleanup goes on for the spawn counter in ScenarioEventSF.